Season permit level thresholds come out wrong when levels are configured with their own exp. Right now, for any level other than 0, the cumulative TotalExp adds the exp passed for the level being set, but only if it is nonzero, and otherwise falls back to the previous level's Exp. Every threshold should be the previous level's TotalExp plus the previous level's Exp, whatever exp is passed for the current level. Without that, progress bars and unlock points shift for season pass levels. The doc comment should describe the corrected rule.

SetLevelInfo stores per-level data in dicLevelInfo. For level 0 TotalExp is 0. For any other level it reads entry level-1 and adds either the passed exp (when nonzero) or the previous entry's Exp (when exp is 0). That mixes two meanings of Exp. If a level's Exp is the amount needed to move from that level to the next, then the threshold for reaching level N is the previous TotalExp plus level N-1's Exp. Adding the current level's exp shifts every threshold by one level. The zero-exp fallback hides this only in configs that pass 0.

The fix is to always use dicLevelInfo[level - 1].Exp in both branches, the update of an existing key and the Add. The exp argument then only sets the entry's own Exp. I am not adding a separate flag or a choice between the two formulas. The old conditional was the bug, and keeping it as an option would let callers reproduce it. The doc comment changes to match: level 0 must still come first, and the example (100 + 50 = 150) now holds for any exp.

Edge cases: level 0 stays at 0. The missing-previous-entry exception still happens for a gap. Re-setting an earlier level does not recompute later levels' TotalExp, and I leave that alone. I should still check whether callers currently pass 0 on purpose to get the old fallback. A test should set levels 0, 1, 2 with distinct nonzero exps and assert each TotalExp equals the previous TotalExp plus the previous Exp. It should cover both the add and the update path.